Outgoing workflow rules saved as XML are not always read back. When the XML carries a default namespace, or when list items of interface type are written as anyType elements with a type attribute, the lookups by plain element name match nothing, and the rules or their expressions come back empty. The saved rules should load the same way regardless of namespaces.

Today the parser calls XDocument.Parse on the string and then looks up Descendants("OutgoingWorkflowRule") and, inside each rule, Descendants("WorkflowExpression"). Those lookups use an XName with no namespace. If the serializer wrote a default namespace, every element name is qualified and nothing matches. Interface-typed list entries are a second problem: they probably come out as anyType with an xsi:type such as "q1:WorkflowExpression", so the element name never equals "WorkflowExpression" even when namespaces match.

Rather than rewriting every Descendants call and the nested lookups to compare LocalName, I normalise the document once right after parsing. Each element is renamed to its local name. An anyType element that has an attribute whose local name is "type" is renamed to that attribute's value with any prefix before the first colon dropped. IndexOf returns -1 when there is no colon, so an unprefixed value is kept whole. I walk a ToList snapshot so renaming does not upset the enumeration. The other lookups stay the same. A test should load a namespaced document with anyType expression items and check that the rules and expressions parse as they do for plain XML.